Several screens show contract numbers, dates and amounts in grid columns that can be too narrow, so values get cut off and users can't read the whole contract number. The contract control tests check row counts and values but never whether the text actually fits. I want the contract control screens' tests to also fail when a contract number, signing date or warranty expiry date doesn't show whole in its list. Where the main window is open and a cutoff is only recorded, the check should be reported once the window is gone.

Right now the contract control tests check which rows a grid holds and what the cells contain. A column too narrow for its text still passes, even though the user sees a truncated contract number. One other test measured this inline for two columns by comparing the column width against TextRenderer.MeasureText on the cell value with the rows' default font. That approach ignores formatting and any per-cell style. The shared test module is getting a helper, 看得全, that measures the cell's FormattedValue in the cell's InheritedStyle.Font for a given row, and I'll use it here.

There are three places to cover in this file. In the first, after choosing PGA, both the 表頭(134) and 表頭(116) columns of 合約清單_dgv should show row 0 whole. In the 合約控制表 test I check 合約編號, 立約日期 and 保固到期日 at the row I've just located, because the value I care about sits at row i, not necessarily row 0. The acceptance test opens the main window so that day counts can be read off the screen, and it collects cut-off items in 看不全 to be checked after the window closes. A cut-off 合約編號 in 驗收單_dgv goes onto that same list rather than failing right away, and I update the comment to say so.

The helper defaults to row 0. That works where the grid has just been filled and I only need the first row. In the other cases I pass the located row explicitly. The test should fail whenever a column's width is not strictly greater than its rendered text width.